Server code raises faults for cases such as invalid parameters, things not found, authentication failures, malformed queries and unexpected errors, but the public ServiceFaultCode enum has no values for any of them. It stops at EmptyParameterReceived = 18. Because clients receive these codes as numbers or names, they cannot tell those faults apart, and code that refers to them, like the attachment translator's InvalidParameter throw, cannot point at the contract enum. The contract should offer these codes without disturbing any existing value, so clients built against the current codes keep working.

Today ServiceFaultCode is a data contract in IxteLin.Contracts.Fault, and every member is marked [EnumMember] with an explicit value. The last one is EmptyParameterReceived = 18, and the summary comment says codes reach clients as numbers or names, that existing values must stay fixed, and that the next code would be 19. Callers elsewhere already need names the enum lacks. The entity translator, for example, throws with InvalidParameter when someone passes attachments on an update, and it should use IxteLin.Contracts.Fault.ServiceFaultCode rather than a different Contract.Fault path and a Utils exceptions import. The set of names the service raises is wider than the contract exposes.

I follow the rule the comment sets. Every earlier member keeps its number, and the new ones go at the end, numbered from 19 upward with no gaps, each explicit and each carrying [EnumMember] so the serializer emits it. I thought about renumbering alphabetically, or merging near-duplicates such as InvalidParameter and InvalidParameters, or NotFound and ObjectNotFound. I reject both. Renumbering breaks clients that store numbers, and merging breaks callers that throw by a specific name. So I keep names like Workflow_Exception and InvalidOperationException as they are, odd as they look. The new names are alphabetical only by habit, and that order carries no meaning. The last member is Workflow_Exception = 58, so I also change the comment to say the next would be 59. The trailing comma after 18 is the only change to an existing line besides the comment.

The other contract enums grow in the same way: the managed list kinds, the filter operators and the permission-style enum all gain members appended at the end. The attachment translator switches to the fully qualified IxteLin.Contracts.Fault.ServiceFaultCode.InvalidParameter and drops the exceptions using. Other callers of Global.Throw probably need the same check, to make sure they resolve to this enum and not a lookalike elsewhere.

A test should pin the numeric value of every member, old and new. That way a later reorder or insertion fails loudly, with 0 to 18 unchanged and the new range ending at Workflow_Exception = 58. It should also check that every member serializes by name through the data contract serializer in the stated namespace, so a missing [EnumMember] gets caught.